When files sit in sibling folders whose names share a beginning, such as C:\a\logs and C:\a\logs2, they are reported as lying in one directory, and C:\a\logs is given as their common parent. Treat them as spanning two folders with C:\a as the shared parent, so the grouping shown is correct.

DoFilesSpanMultipleDirs takes the first item's directory as the common parent. For each later path, it shortens that parent one level at a time until the path starts with it, comparing while ignoring case. A plain StartsWith is a text-prefix test, not a folder test. So C:\a\logs2\y.txt "starts with" C:\a\logs, no shortening happens, and the set counts as a single directory. I will tighten the stop condition so the path must start with the parent and the very next character must be a backslash or forward slash. I check that with IndexOfAny from the parent's length. The loop still also stops at an empty parent or "\\". A parent of "/" needs its own case, because the character after it is the start of a name and not a separator. Drive roots such as C:\ may hit the same issue, which is worth a look.

The tests should cover three cases: sibling folders sharing a prefix return true with C:\a; /var/log files return false with /var/log; /a/x and /b/y return true with "/". I will also update the summary comment to describe the separator rule.